When a server's SSL certificate changes, the validation code keeps reusing whatever it remembered for that host: the cached policy errors and the user's earlier decision to trust or reject. A new certificate with different problems can be silently accepted or rejected because of a choice made about a different certificate. Clearing the history for a client or for all clients also leaves the remembered trust decisions in place. Remembered results should apply only to the exact certificate they were made for, and clearing should forget everything.

Today, once the host has no certificate exception in `TrustedCertificateStore`, the validator looks up `sslErrorsHistory` by `requestKey` alone and takes the stored `SslPolicyErrors` as `lastSslErrors`. It then overwrites that entry with the current errors. After that, if `sslIgnoreErrorsHistory` has an entry for the key, it sets `areCertificatesValid` from it. Nothing ties either cache to a particular certificate, so a rotated or swapped certificate on the same host inherits the old verdict. The clearing method only drops `sslErrorsHistory`, so the trust decisions survive a clear.

I'll keep a parallel dictionary, `sslThumbprintHistory`, keyed the same way, and store `CertificateThumbprint` each time I write `sslErrorsHistory`. The previous errors are reused only when the stored thumbprint matches the current one. Otherwise `lastSslErrors` keeps whatever value it has by default, and the certificate is treated as new. I could change the key to include the thumbprint, but `requestKey` comes from `GetRequestKey` and other code probably depends on it, so a side map is less disruptive. I'll also reuse the remembered ignore decision only when the current `sslPolicyErrors` is not `None`. A clean certificate then never inherits an old rejection. The clearing method must remove from, or clear, `sslIgnoreErrorsHistory` alongside `sslErrorsHistory`. The thumbprint map can stay, because it is only consulted after a `sslErrorsHistory` hit.

Tests should cover four cases. The same host with a different thumbprint must not reuse the prior errors. A certificate with no errors must pass even when an earlier rejection is on record. The same thumbprint must still hit the cache. After a clear, for one client or for all, no earlier decision should apply.